The in-game item button code is hard to read and easy to break. The item switch compares raw numbers 1 to 10. The vehicle icon choice uses bare sprite indices such as 3, 6, 8 and 2. The map-0 bomb rule checks a literal 9. Nothing in the code says which number means which item or vehicle. The player call is spelled useItenInGame, and nearby files have similar typos. I want the item, bomb and vehicle values to read as names, and the misspellings fixed. In-game behaviour must stay exactly the same.

Right now the icon setup switches on idItem using the literals 1 through 10, one per item. It sets the matching sprite from fields like idMauNho and idBomTo, and an unknown id falls through to the small-heal sprite. The same hidden numbering shows up in the map-0 rule: when CreateMapDuoiDat.indexMap1 is 0 and idItem equals 9, haveItem is forced to 2. The vehicle switch keys on idVehicle 1 to 4 and passes raw sprite indices 3, 6, 8 and 2, with 6 again as the default. These numbers mean nothing unless you already know the item table. The 9 in the map rule and the 9 in the switch have to stay in step by hand.

I'll give each item id a name: MauNho, MauTo, AttackNho, AttackTo, GiayNho, GiayTo, KhienNho, KhienTo, boomNho and boomTo. I'll use them both as case labels and in the map-0 check, so the small bomb is spelled the same way in both places. The vehicle cases keep their 1 to 4 labels. Only the sprite arguments get names: Vehicle1, CarPolice, Monster1 and Monster2, with CarPolice also used for the default. Case labels in C# need compile-time constants, so the item ids have to be const ints and not readonly fields or an enum I'd have to cast. Their values must match the old literals exactly, because any slip silently shows the wrong icon.

Alongside that, the useItenInGame call becomes useItemInGame. ControlPlayer has to declare the method under that name, and every other caller has to be renamed too, or the build fails. The redundant base. before transform goes away. The same cleanup fixes typos elsewhere, such as collitionAnimator, barHeath, choiseItem and the Fzze and Boddy fields. Several of these are public fields, so I need to check whether renaming them drops references set in the Unity inspector.

A test should confirm that nothing changes in behaviour. Each item id 1 to 10 should still pick the same sprite, and an unknown id should still show the small-heal sprite. On map 0, item 9 should still get 2 uses. Each vehicle 1 to 4 should get the same sprite, with the default unchanged. When the count reaches zero, the first child should still be hidden.